The SetWeight page uses SmarTeam enum member names that the interop library does not recognise. These are DatabaseOperationResultEnum.DatabaseOperationSucceeded, RunQueryModeEnum.RUN_QUERY_FROM_SERVER, and the SelectModeEnum values SELECT_SINGLE_CLASS and SELECT_IDENTIFIER. Because of them, the page cannot build against the current library. The weight save and the queries that read the schedule tree can't be relied on. The page should use the same member names as the other project pages, such as Scheduling, SetPrecedence and CopyLinkFromPreviousRevision. Saving a weight should commit as before, and the tree queries should run in the mode the other pages use.

SetWeight talks to SmarTeam in four places. The first resets a child's weight to 100 through ExecSQL3 and commits only when the result equals DatabaseOperationSucceeded. The second builds a simple query over pms_tree and tn_pms, with RunQueryMode set to RUN_QUERY_FROM_SERVER and SelectMode set to SELECT_SINGLE_CLASS. The third is the save loop, which runs one update per row and sets SaveResult to True on DatabaseOperationSucceeded. A second query later in the page uses RUN_QUERY_FROM_SERVER with SELECT_IDENTIFIER.

Those member names don't match the enum vocabulary the rest of the project is moving to. Scheduling, SetPrecedence and CopyLinkFromPreviousRevision are switching to SmOperationSuccess for ExecSQL3 results, SmConnectionAndStruct for RunQueryMode, and SmSlctOnlyAtts for SelectMode. So the names here are probably not members of the interop enums at all. I'm not going to add aliases or compare against raw integers. Matching the names the sibling pages use keeps one vocabulary across the project and lets the compiler check each comparison.

The SelectMode mapping is the part that needs care. SELECT_SINGLE_CLASS and SELECT_IDENTIFIER both become SmSlctOnlyAtts. That is the only SelectMode the other pages use, but it collapses two modes that looked different. The first query reads plain columns through a custom SQL statement, so attribute-only selection should fit. For the SmQuery near the Propagation2 handling, I still need to check what it reads back. If it relies on identifier-only behaviour, SmSlctOnlyAtts may return a different shape. The commit logic doesn't change: each row still commits on its own, and a failed row leaves the earlier rows saved, as the existing comment says.

I should also search the rest of the file for any other use of the old names, since only these sites are being changed. Beyond compiling, a test should check four things. Saving a set of weights updates cn_weight for each row and reports success. A failing ExecSQL3 still means no commit for that row. The tree query returns the expected son_object_id, class_id, cn_wbs_code, cn_term and cn_weight columns. And the Propagation2 path still finds its parent.